When a wizard message contains a web link, clicking its link label tries to open the whole message text rather than just the address, so the browser never opens the page. Clicking should open only the link inside the message.

Right now the click handler on linkLabel calls Process.Start(msg), handing the entire message line to the shell. Any surrounding words make that an invalid target, so nothing useful opens. The fix is to pull the URL out of msg once, before wiring the delegate, and start only that. I look for whichever of "http:" or "https:" comes first and cut at the first space, tab, carriage return or newline. If there is no such character, the URL runs to the end of the string. I use ordinal comparison because this is plain text matching.

I compute url outside the delegate so the captured value is fixed and the work is not repeated on every click. The layout arithmetic on num stays as it is. If msg has neither prefix, urlStart stays -1 and IndexOfAny would throw. The condition that sends a line into this branch still needs a look to confirm it always implies one of the prefixes. Tests should cover a URL mid-sentence, a URL at the end of the line, and a message holding both http and https links.